When the registry helper finds a value whose kind differs from the requested `RegistryValueKind`, it logs "inproper registryValueKind" and skips it, but the caller can still get that wrongly typed value back. It should get null instead, so callers never treat a mistyped value as valid.

In the lookup loop, each candidate name is checked with `_subkey.GetValueKind(key)` against `registryValueKind`. On a mismatch the code writes the trace line under "Ralbevel.Common.Registry" plus the combined path and continues. It does not reset `ret`, which was probably filled from the value before the kind check. If no later name matches, the loop ends and the method returns that stale, wrongly typed object. Clearing `ret` to null just before the `continue` fixes this in one place. A later name that matches still reaches the `break` with its own value, so only the fallthrough case changes. I would rather do this than move the read after the kind check, because that would rework the loop for no extra gain.

The imports for `Ralbevel.IO` and `Ralbevel.Security` look unused here. I will drop them, and the build will confirm nothing else needed them. A test should store a string value, request a DWord kind, and expect null and the trace message. Another test should list a mismatched name first and a correct one second, and expect the second value back.